The Calliope primary on BasicXtraTankBody reuses the rogue cannon's projectile instead of firing its own missile. It should launch a projectile named BasicTank_CalliopeMissile_Projectile, still at 12 damage. The fire barrel special is also in question. When the barrel lands it should burst into a fire zone, and every projectile it spawns, the zone included, has to be in a loaded content pack so the game can find and network it. Anything spawned from a prefab that was never registered breaks in multiplayer. The tests should check both behaviours.

The weapon theory pairs each body, slot and skill with the projectile name that skill should fire and its expected damage. The Calliope row still expects BasicTank_RogueCannon_Projectile, which means Calliope is wired to the rogue cannon's prefab. I am giving Calliope its own missile prefab, so that expectation changes to BasicTank_CalliopeMissile_Projectile. The damage stays at 12f, because only the projectile identity changes, not the tuning.

The fire barrel needs more care. The existing barrel row only checks that FireBarrel itself is fired at 65f. The burst happens later, when the barrel lands, and it spawns a second projectile. If that prefab is built at runtime but never added to the content pack's projectilePrefabs, it works locally and breaks over the network. So the new test has to follow the whole sequence, not just the first shot. It spawns BasicTankBody with the barrel special, steps 30 frames, aims at 12 units, then holds special for the first 5 of 120 frames. Each frame it collects the names of newly fired projectiles from ProjectileManager.fired, trimming "(Clone)". That is long enough for the barrel to fly, land and burst.

The test asserts two things. FireBarrelZoneProjectile has to appear among the shots. Every shot name also has to appear in the projectilePrefabs of ContentManager.allLoadedContentPacks, which is why the file now needs RoR2.ContentManagement. Checking every spawned name, and not only the zone, also catches any other unregistered child projectile. Comparing by name is slightly loose, but prefab names in this mod are probably unique, so it is good enough.

Alongside this, the code that handles an entity state machine that already exists appends the machine to NetworkStateMachine.stateMachines every time. I am making that append happen only if the machine is not already in the array. Otherwise, setting up the same state machine more than once adds duplicate network entries. Elsewhere I am also adding a check that sprint turns on when held and turns off once released.